A bin location context for a warehouse ID that matches no row fails with a null reference instead of producing a usable new record. Setting a bin on a context whose bin cache is empty also fails. The context should stay usable in both cases. A newly created record should carry the bin ID it was built with.

In the BinLocationContext constructor, the warehouse comes from Warehouse.Get, which returns null when no row matches. The guard then reads this.warehouse.ID with no null check, so an unknown warehouse ID throws a null reference instead of leaving the record new. I'll add a null check on warehouse ahead of the ID comparison, not throw, since the comment already says a matching row is sought only when the warehouse is stored. The record's BinID also isn't set from binlocationID before the lookup. A record that stays new probably never receives the bin passed in, so I assign record.BinID early. When a stored row is found, it probably overwrites the record anyway.

The bin setter has a similar problem. It calls binLocation.Equals(value) when the cached bin may be null, for instance when the bin lookup found nothing. I'll treat a null cache as "different" so the new value is stored and record.BinID is updated. Tests should cover a missing warehouse, a new record's BinID, and setting a bin when the cache is null.